The second effective flange width result (lblResultBf2 and memoResult2) leaves out the web width. It shows only min(hb, 4hf), so the flange width is understated. It should report bw + min(hb, 4hf), and its formula text and the test expectation should match.

Right now CalculateBf works out bf2 as Math.Min(hb, fourHf), with a comment saying the second case does not add bw. It writes the formula line "bf = min(hb, 4hf)" into memoResult2. For the test inputs bw=300, hb=500, hf=120, lblResultBf2 reads "bf = 480 mm". The first case already counts the web, as min(bw + 2hb, bw + 8hf). The second case leaves it out, so the two results are not on the same basis and the second is too small by bw. The fix is to add bw to the minimum, not to scale anything.

The test for the second label should now expect "bf = 780 mm", which is 300 + min(500, 480). Keeping the min itself exercises the 4hf branch. Some other things must agree with the code. The constructor comment about the defaults 500/700/100 should say 900 instead of 400. The memo formula text should read "bf = bw + min(hb, 4hf)". The inline comment in the calculation should be updated too. The expectations for the first case stay as they are.